When reading a device's stored settings, a device-type mismatch shows a warning and ends the read. But it leaves the channel in broadcast quiescent mode and configuration mode, because unlike every other exit it never sends the stop commands. The bus stays stuck in those modes for whatever comes next. This exit should close both modes the same way the normal end does.

Separately, multi-byte parameters can come back wrong. A failed byte query should keep that byte's earlier value. Instead, earlier bytes get wiped, or stale bits get merged into newly answered bytes. Each answered byte should replace only its own byte.

The read opens broadcast quiescent mode and configuration mode at the start. Each exit after that sends Stop_Quiescent_Mode to CDAddr.Broadcast and BraviVo_Stop to CGAddr.Broadcast, except when ReadDeviceType returns false. That branch only dispatches the LNG_DLG_DEVICE_TYPE_NOT_MATCH message box, and the header comment even calls it out as the exception. If the caller then moves on to another device, which is probably what it does, the channel is still in both modes. I'll send the same two stop calls through daliClient at the top of that branch, before the dispatcher call. That keeps them off the UI thread and in the same order the normal end uses. Then I can drop the "one exception" wording from the header comment and the no-stop-commands note from the branch comment. I'm not changing the warning itself.

The parameter loop queries one byte per entry of groupCmds. The comment promises that a failed query leaves its byte as it was in p.Value, but the code breaks that in two ways. For i == 0 it assigns the answer to the whole p.Value, which zeroes every higher byte. If a later query then fails, that byte is reported as missing but now holds 0 rather than its old value. For i > 0 it ORs the answer in without clearing the slot first, so any old bits still there survive. Resetting p.Value to zero before the loop would fix the OR but still lose bytes when a query fails. So I'll mask out just byte i, with ~(0xFFu << 8 * i), or ~0xFFu for byte 0, and OR in the answer. I'll extend the comment to say that an answered byte replaces only its own byte.

Tests should cover three things. First, a device-type mismatch sends both stop commands before returning. Second, a parameter whose p.Value is already set, read with byte 0 answered and byte 1 failing, keeps its old byte 1 and is recorded as missing. Third, an answered byte with a nonzero old value ends up equal to exactly the answer.